This risk assessment view model no longer builds. Its commands pass their exception logger as a named argument that doesn't match the `BaseCommandHandler` constructor, and it also imports a namespace it apparently doesn't need. The file should compile again with no change in behaviour. Every command should still send unhandled exceptions to `LogUnhandledException` and stay disabled while navigation is in progress.

The constructor builds five commands: CancelButtonCommand, NextButtonCommand, PerviousButtonCommand, AnswerCheckedCommand and BackCommand. Each is a `BaseCommandHandler<object>` that gets its handler method plus `LogUnhandledException` under the argument name exceptionAction. Each also calls `.ObservesCanExecute(() => IsNotNavigating)`. A C# named argument must match a parameter name exactly. Other view models now pass the logger as exceptionHandler, so exceptionAction is probably no longer a parameter name and every one of these calls fails to compile.

I could switch to positional arguments, but keeping a named argument makes the intent clear and matches the sibling call sites. So I'll rename the five arguments to exceptionHandler and leave the handler methods and the `ObservesCanExecute` chains untouched. Two other call sites pass the logger as `error:`. Whether `BaseCommandHandler` really accepts that name still needs a look, because the two can't both be right for the same overload. The `using PHR_MVVM.Common.Messages` directive is probably either unused or pointing at a namespace that no longer exists, so I'll drop it. I'll then check that nothing in this file relied on it.

A test should confirm that an exception thrown from, say, `ShowCancelPopup` reaches `LogUnhandledException`. It should also check that CanExecute still follows `IsNotNavigating`.